The entity class in Core offers, next to its readable members, a set of one- and two-letter methods: D, E, e, a, b, B and A. Some share a name but do unrelated things. For example, one a checks whether a component is present and another a adds one. Calls such as k.a(MeshAnimatorComponent.index) or entity.B<T>(index) cannot be understood without looking up the definition. The single-letter names should go, so that every call site says what it does. Code that checks whether a component is present should call hasComponent(index). Behaviour must not change.

Today Entity has several names for almost everything. getID, getEntityId and getEntityIndex all return myId, and so does D. E is one more way to return this. B<T>(int) forwards to getComponent<T>, b<T>(int) forwards to getOrAdd<T>, and a<T>(T) forwards to add. A(Type) calls removeComponent(type), and e() returns myUsedComponents. There is also a static A(Guid) that forwards to getEntityByGuid. The single letters reuse names across unrelated jobs: a is both a presence check and an add, and A is both removal by type and a static lookup by guid. This is the worst place for aliasing, because a reader cannot tell from a call what it does.

The fix for nearly all of them is plain deletion. Each cryptic name forwards to a member that also has a descriptive name: getComponent, getOrAdd, add, removeComponent, getUsedComponents, getEntityByGuid and getID. The presence check a(int) is the exception. It is the only member that tests for a component, so deleting it would leave callers with nothing. I rename it to hasComponent and keep its body, getComponent<ComponentKey>(index) != null, exactly as it is. I could also trim the long descriptive alias lists, such as getObject, getValue and getExistingFeature, but that is a separate cleanup. I leave those members in place so this change is limited to names nobody can read.

Every caller of the removed names has to move to a descriptive one. In the animator editor code, k.B<...>(index) becomes getComponent and k.a(index) becomes hasComponent. In the blackboard panel, e() becomes getUsedComponents and B becomes getComponent. In the bot job, clickables.GetItem(i).E() loses the E call. These call sites also use the cryptic names of other classes. The entity engine has C, B<T>(), A and a for allOf, and a for getEntitiesFor. The collections have A, a, b and B. Those classes are getting the same treatment, so the call sites switch to names like getEntitiesFor, allOf(...).build(), GetCount, GetItem, get, Put and Remove. I still need to search the whole project for remaining calls to each removed Entity name. That includes any static Entity.A(guid) lookups, which a plain search for ".A(" will mix up with collection calls.

There is one overload subtlety. Removing a<T>(T) next to a(int) takes away a possible source of ambiguity. After the rename, nothing named a remains on Entity. A caller that somehow still passes an int to a will now fail to compile, as it would have even with a<T>(T) kept, since int is not a ComponentKey. That failure is what I want.

The main check is a clean build, since every removed member either disappears or forwards unchanged. A small test should confirm that hasComponent returns true for an index where a component was added and false after the component is removed. It should also check that getUsedComponents still lists components in the order they were added, as its comment states.